The keyword-capitalization and directive-detection logic in the Delphi formatter compares keyword codes against hard-coded literals (101, 201, 301, 501). If the token code ranges shift, these checks silently go wrong. They should follow the range boundaries the token definitions already declare.

Right now the capitalization routine checks `kw` against 101, 201, 301 and 501 literally. Codes from 101 to under 301 get `Options.KeywordsCapitalization`, and 301 to under 501 get `OtherWordsCapitalization`. The directive check separately treats a WORD token as a directive when its code is 201 or higher and below 301. These numbers duplicate range boundaries that `Token` already exposes as `reserved_offset`, `directives_offset`, `additional_offset` and `preproc_offset`. I'm inferring the mapping from the ordering and the comment, and I still need to confirm each constant's value matches its literal. If the token table is renumbered, the formatter drifts out of sync without any error.

I'll swap each literal for the matching offset constant. The comparison operators and branch structure stay the same, so behaviour should be identical as long as the values match. The comment describing the ranges still quotes the numbers. Tests should pin one code at each boundary, for example reserved_offset and directives_offset minus one, and check that the capitalization choice and directive detection match the current results.